Loading a saved game does not bring back a player's stress. The stress level, the relaxed, exercised, cultured and medicated states, and whether the boost benefit was already used this round are lost. Loaded players also lack a usable activity story. A loaded game should continue exactly where it was saved.

The load constructor in Player rebuilds BuildingExperience, JobExperience and EatenItems from saveGameData, but it never sets Stress or ActivityStory. A loaded player probably ends up with these unset or at defaults, so any later stress or story logic either fails or acts as if the week had restarted. I build Stress from saveGameData.StressLevel and restore GotBoostBenefitThisRound. For the four states I call the existing SetRelaxed, SetExercised, SetCultured and SetMedicated methods rather than widening the constructor. That way the restored state likely goes through the same path as during play. The story's progress is not part of the save data, so I give the player a fresh ActivityStory.

The player save data also needs StressLevel, GotBoostBenefitThisRound and the four flags, and the save path must fill them from the live Stress object. Older save files without these fields still need a look, possibly through the version check. A test should save a player with a non-default stress level, some states set and the boost flag true, reload it, and check that every value matches and that ActivityStory is not null.